Several enums give two names to the same value; for example, the archive marker uses one alias for "None". This makes name lookups, display lists and persisted names ambiguous. Each value should have exactly one name, and callers should use that name, with no change in behaviour.

When the code resolves a Sachkonto, it treats any account whose ArchivKz is not the live marker as historical. It swaps that account for the client's current version through CacheLoadMandantKonto. If the result still is not live, or the lookup returns null, the account becomes null. The marker is compared through ArchivKennzeichnen.LiveVeraendern, an alias whose value is None. Because the enum has two names for that one value, a reflection-based name lookup or a generated list can surface either name. Removing the alias from the enum means both comparisons here must use None directly. I could keep the alias and hide it, as is done for Bwa, but dropping it is simpler and does not change behaviour.

Both checks keep the same semantics, including the null guard on the replacement result. The comment about accounts copied with None probably still holds. Every other reader of LiveVeraendern needs the same rename, or the build fails. Verkaufssteuer gets a new number, so any stored values of it still need a look. A test should check that a historical Sachkonto resolves to the client's live copy and that an unresolvable one yields null. It should also assert that the changed enums have no duplicate values, so every value maps to a single name.